The test comments across the suite open with internal job codes such as J1, W1, L1 and P1–P14. These labels mean nothing to someone reading a test on its own. Each comment should simply describe what its test checks, in plain words, so the suite reads clearly without a key to the codes.

In WeatherCacheTests the class comment names "J1 janitor" and "W1 disk cache". The two test comments start with "J1:" and "W1:". These are job tags. The behaviour they point to is already spelled out in the rest of each sentence: the scene-change request clears the bakes and the queue and trims the disk, and a bake is written, reused from disk and trimmed. So I drop the tags and keep each description. For the class comment I write "the janitor and the disk cache".

The same cleanup has to run through the sibling files: LocTests, PainterTests, PainterToolsTests, and the one with the J2–J4 tests. Some comments only make sense with their tag. "P9 rules" becomes "Rules of the region cut", and "P13: +/- scale" needs a noun, so it becomes "The +/- buttons scale". Only comments change, so the test names, the code and the behaviour stay the same, and no new test is needed. I should grep for any leftover tag prefixes once I'm done.